Under Mono, a child control that is AutoSize and anchored both left and right spills past the right edge of this container. It keeps that overhang on every resize, so right-hand columns such as a timeline item's time are cut off. Such children should stay within the control's width.

OnLayout currently calls base.OnLayout and then PlaceRollOverPanel. Nothing stops a child from ending up wider than the client area. On Mono, an AutoSize child anchored Left|Right grows to its preferred width, and the anchoring then keeps that extra width through every resize. Its right part, for example the timeline item's time column, stays out of view. I will add a step after base layout and before placing the roll-over panel. It checks each child that is AutoSize, anchored both left and right, and whose Right exceeds ClientSize.Width, and trims its width to ClientSize.Width minus its Left. The width is clamped at zero so a child that starts past the edge gets no negative width.

RollOverPanel is excluded because PlaceRollOverPanel positions it on its own. Children that are not stretched, or not AutoSize, keep whatever layout they get now. I trim rather than turn off AutoSize because the designer's settings stay as they are and only the overflow is corrected. A test should build the control with such a child, resize it narrower, and assert that the child's Right stays within ClientSize.Width.